In adventure mode the fake server moves the account's stage index forward as soon as a stage is started from the buy-in-game-prop panel. It should not. Starting a stage is not passing it. The player can spend hp, quit or fail the round, and still find the next stage unlocked. The index should move forward only when a round of that stage ends with its pass condition met. The world map station info should also reflect real progress: station status and finished level counts.

Today the start request from the buy-in-game-prop panel charges hp and bumps `account.StageIndex`. The existing shop test shows this: after `OnClickStart` it expects the index to be 2. So progress is recorded before any note is played. Nothing tied to the round's result can undo it, and the world map has no reliable progress to read from. I want the start handler to charge hp and set up `GameInfo` (the level index stays 1), but leave the stage index alone. The advance belongs where the server settles the round result, and only when the pass condition holds. The world map station query should derive status and finished level count from the same stored progress. Doing it at result time, rather than rolling back a premature advance on failure, keeps a single point of truth and avoids double bumps when a stage is replayed.

Edge cases are a failed round followed by a retry of the same stage, and clearing a stage that was already cleared. The second probably shouldn't advance past the next stage, but I'll check how the result handler compares against the current index. The shop test's expectation changes to 1, with a note that starting doesn't count as passing.

The new round test starts from the panel, then gives `GameInfo` a stage file and a Finish condition. It plays a round with no hits and asserts the index is still 1. It then clears `GameResult`, replays while hitting the first 12 notes, and expects 2. Finally it asks `GetWorldMapStationDynamicInfo` and pins the two stations' statuses to 1,1 and finished counts to 1,0.